The Azure container name "pelvevel" is hard-coded in three places: the shared constants class, AzureWebApp and AzureStorage. The login authority address is also hard-coded inline in GetAccessToken. They have to agree, and today that depends on editing every copy by hand. Each value should be defined once and reused everywhere.

The constants class already has S_AZURE_PROP_CONTAINER_NAME and S_AZURE_AUTHENTICATION_AUTHORITY_URL. Its comments admit that nothing reads them: the container name "must equal" the copies in AzureWebApp and AzureStorage, and GetAccessToken builds the authority string itself. AzureWebApp's m_sContainerName has to match AzureStorage's sContainerName because the SAS and delete methods ignore the name passed in. So a container rename that misses one copy would quietly point operations at different containers. I'll make both private consts point at the shared constant and have GetAccessToken concatenate the shared authority URL with sTenantId.

I'm keeping the private consts rather than inlining the shared reference at every use site. That keeps the change small, and it still compiles as a const because the source is a const string. The comments that warn about keeping values in sync become wrong once the values are shared, so they need rewording. The authority URL already ends in a slash, so the tenant concatenation produces the same string as before. A test should check that both classes resolve to the same container name, and that the authority passed to AuthenticationContext is unchanged for a sample tenant.